The GALMEVIA code still depends on the PELRAVELOpcNetApi library. Its exception logging uses severity values from that library and from other places, such as OnLineData.Error, EVENTLOGTYP and DebugInfo.DebugLevels. We want that dependency gone, with every error logged at one common error level, so the project builds without the library.

In this file the only direct tie to PELRAVELOpcNetApi is the using directive and the severity passed to DebugInfo.AddMessageToLogFile in the "(NI-OV1)" catch block, which is OnLineData.Error. OnLineData probably comes from that library. Other files log the same kind of failure with (short)EVENTLOGTYP.EVENTLOG_ERROR_TYPE or (short)DebugInfo.DebugLevels.LAST_POINT. So the level depends on which file hit the error, and LAST_POINT does not even look like an error level. I'll switch all of them to Definitions.DBG_OUTPUT_ERROR so one constant defines "error" and the library import can be dropped.

The catch stays log-only, with no user message, and the message text stays as it is. Other files need the same cleanup. Their unused usings go too, such as MSIPROJECTBase, GALMEVIA.dgNewFn and OpcRcw.Da. Where Opc is imported, a Convert alias to System.Convert is probably needed so Convert does not clash with a type of the same name in that namespace. A check should show the project builds with no reference to the library, and that these exceptions are still written to the log at the error level.